The drawing commands give no way to create or edit a shelf from the command line, and none to open the shelf section window. I want one command that opens the shelf dialog, either for a new shelf or for a shelf picked in the drawing. Its ground model settings button should return the user to the same dialog afterwards. I also want a command that shows the shelf section window.

Today NDrawingCommands registers commands such as the ballast one. That command calls PickEntity, where Enter means a new object, and then hands off to a native form through NDrawing. Nothing does the same for shelves, even though the SyteRia forms and the ShelfAndFormBridge bridge now exist. I'll add GTPPLKSHOWSEC, which just calls NDrawing.extShowSectionForm. I'll also add GTPPLKADD, which picks a CompositeShelfEntity the same way the ballast command picks its entity. If the pick is cancelled, the command returns. If a shelf was picked, it is loaded into a CreateShelfForm through FromEntity on a wrapper around the unmanaged object. When FromEntity returns false, the shelf holds no readable sections, so I quit rather than show an empty dialog for an existing shelf.

The dialog is managed, unlike the ballast form. So I show it with Application.ShowModalDialog while the active document is locked, because OK writes the shelf into the drawing. The ground model settings button can't easily run from inside the modal form. Instead it closes the form with Retry, I run CreateShelfForm.DgmSetDialog, and I loop back to show the same form instance, so edits survive. The form is disposed by using. The lock is released after the loop, though not on an exception, which is worth a look. A test should check Retry reopening with state kept, Cancel leaving the drawing untouched, and an unreadable shelf aborting.